The option-chain window code no longer builds against the current shared types. It compares the window's link colour against a `None` member reached through the property name rather than through the link-colour type. It also hands the whole contract object to the row's `PortItem`, where a symbol string now seems to be expected. I want the window compiling again with unchanged behaviour. Each row should still get its per-row key, and the linked symbol should still be pushed only when the window has a link colour.

Today the row set-up builds each row's QuoteRowManager through gridUC.GetQRM. It passes a new PortItem made from the contract object toPa plus a key of the form "rowIndex::systemSymbol". That key keeps the same contract on two rows apart. I mean to leave the key exactly as it is. The only change is the first argument, which becomes toPa.GetSystemSymbol(). That is probably what the PortItem constructor takes now. I still need to check that overload, and check that GetQRM and QuoteRowManager only need the symbol string from the item.

The two UIPost blocks check gridUC.ResetLinkedSymbol and then compare SymbolLinkColor against SymbolLinkColor.None before calling MTSettings.SymbolLinkMgr.SetGroupSymbol. SymbolLinkColor is the window's property, and its type is MTLinkColor. The new content-window code elsewhere sets localLayout.SymbolLinkColor to MTLinkColor.None. Since the property name differs from the type name, SymbolLinkColor.None tries to reach a member on the property's value, and that does not resolve. The fix is to name the enum, MTLinkColor.None, in both places. I'm not adding a helper such as "HasLinkColor". Two direct comparisons are clear enough and match how other code in the project reads.

No logic changes. The symbol-row and QuoteRowManager checks before SetGroupSymbol stay as they are. I should search the rest of the file and its siblings for other uses of SymbolLinkColor.None or PortItem built from a contract object. A test should pin down three things. Two rows holding the same contract get distinct keys. A row's QRM carries the contract's system symbol. SetGroupSymbol is not called when the link colour is None or ResetLinkedSymbol is false.